The category order form's alphabetical sort relies on loose, late-bound typing. It gathers list view items without a fixed item type and reinserts untyped array entries into the list. The sort should keep its current behaviour under strict type checking, with no runtime binding or ambiguous overloads.

The sort routine walks ListViewEx1.Items to fill a two-column array. Column 0 holds the lower-cased category name and column 1 holds the item itself. It then sorts and reinserts each entry at iLow, which turns the descending array into ascending order. Two spots rely on implicit conversion. The loop enumerates the non-generic item collection, so lvi is probably only typed loosely. The insert passes arr(b, 1), which is probably an Object, to Items.Insert. The compiler then has to choose among Insert overloads at runtime or via a narrowing conversion, and strict typing rejects that.

I'll cast the collection with Cast(Of ListViewItem) and take a ToArray() snapshot before looping. That gives lvi a definite type. The snapshot also means the loop does not depend on the live collection if items get removed or reordered around it. For the insert, I'll use an explicit CType to ListViewItem so the intended overload is chosen at compile time. The simpler route is to retype arr, but it mixes strings and items, so a cast at the point of use fits better. I still need to check how lvi and arr are declared. A test should confirm that mixed-case names come out ascending and case-insensitive, and that the list is marked reordered.